The method that turns a raw handset sample into a car-aligned HandsetSensorData builds the result into a local variable and then returns that variable on a separate line. That extra step adds nothing. The method should return the projected sample directly, so it reads more simply and its behaviour stays exactly the same.

At the moment the method creates a new HandsetSensorData with an object initializer. It sets IsOrientated to true and copies Timestamp from inSample. The gyro axes are filled by projecting the raw gyro vector onto the current orientation's sideways and earth vectors with DeviceOrientation.projectVectorOntoVector, and the nearby comment says the same is done for the accelerometer. The object goes into outSample, and the very next statement returns it. Nothing reads or changes outSample in between, so the name only clutters the method.

I plan to return the initializer expression directly. This is purely a readability cleanup. Every property assignment stays as it is, and so does its evaluation order, so no caller should see any difference. No other code should need to change, because the local was never used outside this method. Any test only needs to confirm that the output is identical: IsOrientated is true, the timestamp is copied through, and each axis equals the projection onto the matching orientation vector.